When the auto-test settings view model is created with a null project dictionary, its project list is never created and stays null. The button handlers that iterate it then fail. Constructed with no projects, the view model should offer an empty list that every handler can safely use.

Right now the AutoTestSettingVM constructor only creates m_ProjectList inside the null check on dicNameToPath, and inside that check it adds one ProjectItem per entry, each ticked. When the dictionary is null, the field is never assigned, so ProjectList is null. The doc comment itself warns that the button handlers iterate it, so any click fails in that case. The simplest fix is to create the ObservableCollection before the null check. A null dictionary then gives an empty list, and a real dictionary fills the same collection as before. I prefer this over guarding each handler with null checks: those guards would be scattered and easy to miss, and a binding to a null collection is awkward anyway.

The other files changing alongside this probably include handlers or callers that currently work around the null, and those still need a look. I'll update the doc comment to say the list starts empty. A test should construct the view model with null and assert that ProjectList is non-null and empty, and that the select and clear handlers run without throwing. It should also check that a non-null dictionary still gives one ticked item per entry.